The helper that writes integers such as object numbers, generation numbers and operator operands into PDF output streams is called `DeployIcon`. Nothing about icons happens there, so every call site reads misleadingly. It should get a name that says it writes integers, and every caller should use that name.

Here the dictionary save path uses `FileHelper.DeployIcon`. It writes `AssignedNumber` right after the start offset is recorded in `AllocateStream`, and before "0 obj\n". It also writes `container.AssignedNumber` ahead of "0 R\n" for indirect references inside the dictionary. Other callers pass a single `long`, two values such as object and generation number, or a `new long[]`, so the helper probably takes a params array of integers. Its current name hides that, and a reader has to open it to learn what it emits.

I am doing a pure rename to `WriteIntegers`, with no change in behaviour. Arguments, call order and the surrounding `BatchBuildStream` calls all stay as they are. The declaration in `FileHelper` has to change, and so does every caller across the Cos objects, the content-stream operators and the text-rendering writers. A build that no longer references `DeployIcon` anywhere is the main check. Existing save tests should then produce byte-identical output, for example "5 0 obj" headers and "n 0 R" references.